With snapshot updates set to every trip, a teleport through a portal can move the player before the departure-side preview is captured, or finish before the arrival-side capture is taken. The player should be held at the departure point until that capture is done. The teleport should complete only after the arrival capture is logged, so each trip reliably refreshes both previews.

Under EveryTrip, a trip should refresh the preview at both ends, but the game's own teleport flow has no reason to wait for our captures. When UpdateTeleport runs with a large time step, the player can be moved before the departure snapshot exists. Likewise the teleport can end before the exit is captured. I want the teleport held while a departure capture is pending. I am assuming FrozenPortals.HoldDeparture reports that pending state and should turn false once the capture is done. The player should also still count as teleporting until the arrival capture for exit 1:1 -> 1:2 is logged. I still need to check how the existing Harmony patches around UpdateTeleport gate this.

The test drives Player.UpdateTeleport directly through AccessTools with a 3-second step and asserts the position has not changed. It then steps frames until the player moves, and checks that HoldDeparture is false. Next it runs a short UpdateTeleport and asserts IsTeleporting is still true. After 100 more frames it expects teleporting to be over and the "Captured loaded exit 1:1 -> 1:2" line to appear in the log. The frame loop is bounded at 100 so a stuck hold fails the test instead of hanging.